Reading a real-valued task parameter through `RealConverted` currently throws if the stored value cannot be converted to a float. Examples are an unparsable string, a `DateTime`, or an out-of-range number. Such values should fall back to the caller's default, just as a missing parameter does, so that bad task data never crashes the read.

Right now `RealConverted` returns the fallback only when the name is absent or the value is not `IConvertible`. Anything that is `IConvertible` goes straight to `ToSingle(CultureInfo.InvariantCulture)`. So a string like "abc" raises `FormatException`, a `DateTime` raises `InvalidCastException`, and a value too large for float can raise `OverflowException`. The comment even records that throwing is the intended behaviour, so the comment has to change along with the code. The public `DeclaredTaskValues` helper has the same expression-bodied shape and needs the identical fix so the two stay consistent.

I'll split out the early fallback check. Then I'll wrap the conversion in a try with an exception filter limited to those three types, rather than catching everything, so unrelated failures still surface. I'm not pre-checking types, because strings make a lookup-table approach incomplete. Tests should cover "1.5" returning 1.5f, "abc" and a `DateTime` returning the fallback, a huge decimal or double string returning the fallback if it overflows, and a missing key returning the fallback.